The daily reward breaks when the device's language or region changes after a claim. The claim time is saved in a locale-dependent format and read back using whatever locale is active at the next launch, so a player who switches from English (US) to German can get a wrong time or a failed read. The saved time should read back the same in any locale. The countdown is also wrong: it can show ":60" or one second too many.

Right now _saveDateTime stores _lastClaimedTime.ToString() and the loader calls DateTime.Parse on that string. Both use the current culture. The culture at claim time and the culture at a later launch can differ, and then the parse either throws or swaps day and month. Either way the reward day and cooldown go wrong. I want both sides pinned to CultureInfo.InvariantCulture. Choosing one exact format string would also work, but invariant round-tripping is the smallest change and keeps the parse tolerant. The test helper in MenuTests that writes DailyRewardClaimedTime directly has to use the invariant culture as well, or it would write a string the game can no longer read.

The countdown formats _remaingTime.Hours, Minutes and Seconds+1 separately. Adding one to the seconds field alone never carries, so 59 becomes 60 and the minutes stay put. I'd rather round the whole span up to the next whole second with Math.Ceiling on TotalSeconds, rebuild a TimeSpan, and format from that. The carry then falls into minutes and hours naturally. I'll use the integer part of TotalHours instead of Hours so a span of a day or more isn't cut down to its hour field. The J17 test should claim under en-US, relaunch under de-DE, and check that CurrentRewardDay is still 2 and the claim button stays disabled. It must restore the original culture in a finally block.